Several test classes each carry their own copy of the same small routines. One starts a story game from the main menu and waits until play begins. One holds a D-pad direction long enough to move a menu cursor several steps. One clears the enemy wave by draining every ship's health. One builds the path to the folder where the game's save files are kept. When the start-up sequence or the save location changes, every copy has to be found and edited by hand. Each of these should be defined once, in the shared test harness, and every test should use that single copy.

In RulesTests, a private static helper called inPlay takes a GameHarness. It yields h.toMainMenu(), then h.choose(0), then waits for h.state to equal "playing game". Every test in that class begins with yield return inPlay(h). StoryTests and another test class write out the same three steps inline. StoryTests also has its own clearWave, which sets each ship's health in "enemyShips" to zero. LevelMenuTests has its own hold routine: set a pad button down, wait 80 frames, release, wait 14. It also builds the save folder path from XDG_DATA_HOME, EasyStorage and NeonPrime_Save in more than one place. One other test presses and releases DPadRight with that same 80-frame timing written out by hand.

The real problem is drift. The copies have to stay identical, but nothing enforces that. I will move them into GameHarness, because it already owns toMainMenu, choose, wait and pad, so these fit there naturally. I could instead add a shared static helper class, but then every call would need the harness passed in. Instance methods read better at the call site: h.toStoryGame(), h.hold(...), h.clearWave(). The save folder does not depend on any one harness, so it becomes a static property.

In this file the only edit is to delete inPlay and make each steps method yield h.toStoryGame() instead. The sequence must stay exactly the same. That means the same choose(0) and the same waitFor condition, which keeps its default timeout and gets no new argument. Tests that depended on entering play at a particular frame will then behave as before. clearWave stays a plain void method, because StoryTests calls it synchronously before waiting for the boss state. LevelMenuTests' own clearWave wrapper still waits for "game over" and now simply delegates to the harness. hold keeps 80 and 14 frames so the cursor assertions still hold, for example optionXSelected reaching 4.

This change adds no new behaviour, so the existing tests are the check. Every RulesTests case, along with the story, level menu and pause tests, should pass unchanged. Any failure would point to a difference between the harness versions and the copies they replace.